Exporting a fitted response surface as an FMU does not work today. The export writes loose files into the target folder, such as the model description, and then fails when it has to take the installation's ROM runtime library. The existing test accepts that failure as the expected result. What is wanted is a complete FMU: one archive holding the model description, the licence, the ROM data and the runtime libraries it needs, with no loose files left in the folder. The FMU case should be tested on its own terms, and the DXROM export should be tested for a clean run.

The current test exports the same fitted model twice, once as DXROM and once as FMU, through the private helper `Run`. It expects exactly one failed line, and it expects the output to mention "libDXROM.so", because the FMU export stops where it needs the installation's ROM runtime. It also reads `modelDescription.xml` straight from the folder to check the two inputs and one output. So the test encodes the half-finished FMU path as the correct behaviour. Once the export packs a real archive, both that failure count and that loose file go away, and the test would break.

I am moving the FMU case into its own test class, and its test has to reuse the same setup: the updated Response Surface system, `$rsm`, and the temporary folder. The simplest way to share that is to make `Run` and `NewFolder` internal instead of private. The alternatives are a separate fixture class or copying the setup, and both are more code for no gain. The helpers are static and already self-contained. The DXROM test then exports only DXROM. It asserts `failed == 0` and includes the output text as the failure message, so a broken run shows why it broke. It keeps the AREA check: the constant term at the middle of the input ranges must be 20 (10 × 2).

The new FMU test has to pin down the archive exactly. It checks the full sorted entry list in ordinal order: License.txt, the model library without its "lib" prefix, and libDXROM.so, both under binaries/linux64, plus modelDescription.xml and resources/data.dxrom. It also checks that none of those names remain loose in the folder. That catches an export that zips its files but never cleans up the staging files.

There are edge cases to consider. The runtime libraries come from the installation, so the test relies on them being present where the tests run. This probably needs a look at how the test setup locates them. The export code itself still has to stage the files, zip them into the requested path, and delete the staging files. This file only covers the DXROM side and exposes the helpers.